Several blocking waits in the FTP session code do not go through the session's own wait step. This covers downloads, uploads, directory listings (LIST, NLST, MLSD), waiting for a passive data connection, tearing down the data channel, and the final wait for the data channel to finish. Each loop spins on a data-channel condition and calls `GetSyncLock()` unqualified, which probably resolves to a different member than the one the session base defines. Every one of these loops should wait through the session-level `GetSyncLock`, so transfers and listings can finish or disconnect reliably instead of stalling or spinning.

Every polling loop in this class has the same shape. It checks a `dataChannel` condition, such as `GetActiveThread() != 0`, `!IsConnected()`, `!IsDisconnected()` or `IsConnecting()`, and calls bare `GetSyncLock()` on each pass. One more call sits in the directory-entry check, between saving and resetting `maxDirEntries` and testing `dirEntries.w() > 0`. Unqualified, the call binds to whatever `GetSyncLock` name lookup finds first on this type. The intended behaviour lives on `ExpectSession`. The class probably hides it with its own member of the same name, or it is not reachable without an explicit receiver. Either way the loops do not run the session's wait and pump step, and the data channel's state may never move forward while we poll. The file already resolves similar name clashes with explicit casts, for example `((ListenerBase)dataChannel).GetActiveThread()`, which supports this reading.

I will call it as `((ExpectSession)this).GetSyncLock()` at each site. That names the intended member without renaming anything or touching the hiding member, which other callers may rely on. I considered changing the member on this class so the bare name does the right thing. That would also change any other caller of that name, so I would rather not do it. Qualifying each wait site keeps the fix local and matches the casting style already used here. The sites are the directory-entry check, the disconnect loop, the PASV connect loop guarded by `blockConnectOnPasv`, the RETR and upload completion waits, the NLST/MLSD and LIST/MLSD waits, and both loops inside `lock (SyncLock)` near the end.

The loops inside `lock (SyncLock)` need care. If `ExpectSession.GetSyncLock` waits on that same monitor, it has to release it while waiting, or the data channel thread can never signal. I will check that before relying on it. The directory-entry check runs with `maxDirEntries` set to -1 inside a try block, so I will confirm the restore still happens on every path. I also still need to look at whether any other unqualified `GetSyncLock()` calls in the class need the same treatment.

A test should run a download, an upload, a LIST and an MLSD listing against a data channel that finishes a little later. It should confirm each call returns once `GetActiveThread()` reaches 0 and does not hang. A passive-mode connect with `blockConnectOnPasv` set, and a disconnect, should both complete within a bounded time.